Reading a device node property through CM_Get_DevNode_Property probably gives back wrong bytes, because the buffer crosses the native boundary as an array passed by reference. Callers should get exactly the bytes the property holds, consistent with how the class property call already behaves.

Both declarations of CM_Get_DevNode_Property type the buffer as `ref byte[]`. Marshalling a ref array probably hands native code a pointer to an array reference instead of a pointer to the array's data, so the API does not write into the managed bytes the way the callers expect. Both callers do a size probe with an empty array and ignore its return code, then allocate `bufferSize` bytes and call again, checking for CONFIGRET.SUCCESS. The header's own comment says the class property call already takes a plain byte array. So I'll declare the buffer as a plain `byte[]` in both overloads, which pins the array and passes its data pointer, and drop `ref` at both call sites.

The callers already allocate the buffer themselves, so nothing depends on the call reassigning it. The empty-array probe still only needs the required size to come back through `ref bufferSize`. If no size comes back, the callers still return the empty array. A second call that fails still sets the buffer to null. I'll update both doc comments so they no longer describe by-ref passing. A test should read a known property and compare it byte for byte. It should also check that a property with no data yields an empty array, not false.